The S-2306 queue handler in the eSocial chain still refers to enum members that no longer line up with the current event and operation enums, so it fails to build with the rest of the handlers. It needs to recognize S-2306 events and send insertions and rectifications to the communicator again.

Right now PodeProcessar compares parFilaEvento.TipoEvento with EnumTipoEvento.eSocialEvento2306. The switch on the operation sends EnumOperacaoEvento.Inclusao and EnumOperacaoEvento.Retificacao straight to operacoesFilaGP.EnviarParaComunicador, and every other operation just passes down the chain. The other handlers I am touching are moving to check TipoEvento against EnumEvento.S2200, S2300 and similar members, and to handle rectification through EnumOperacaoEvento.Alteracao. This handler has to follow, so I move it onto EnumEvento.S2306 and Alteracao. I could add aliases to the enums instead, but that keeps two names for one concept and spreads the inconsistency further.

The behaviour should stay the same. Only S-2306 events are accepted, and insertion and change are both forwarded with no ordering checks. Exclusions and any other operation still fall through. A test should confirm that PodeProcessar returns true only for S-2306, and that both Inclusao and Alteracao reach EnviarParaComunicador. The other handlers and enum usages still need a look so everything compiles together.